Reloading the launcher's item list from a file throws away the old categories without releasing their cached icons, so each reload leaves that memory and those resources behind. A load should release the icon cache of the categories it replaces, and a test should confirm this.

In the settings loader, LoadItemList calls Categories.Clear() before it reads the XML. The category objects it drops still hold their IconCache, which is filled as cells get drawn, and nothing releases it. LauncherCategory already exposes Dispose, so the fix is to dispose each category right before Clear() inside the try. I prefer that to clearing the caches by hand or waiting for finalization, because disposal is the category's own cleanup path and it happens at one known point. If the read then fails, the old list is gone and its caches are released anyway, which matches what Clear already does today.

The roundtrip test is the right place to check this. I keep a reference to Settings.Categories[0] after a cell has been drawn and the cache is populated. Then I save and load, and assert that before.IconCache is null. That assumes Dispose sets IconCache to null, and I still need to check that in LauncherCategory. The existing assertions that follow, on count and names, stay as they are.